If auto-play is stopped in the frame right after the AI has pushed a move key, the hero keeps walking afterwards. Stopping auto-play should always leave the hero standing still, however recently the AI acted. Otherwise the player gets back a hero that drifts on its own.

Right now StopAutoPlay calls keySystem.ReleasePressedKeys and then finishes stats and destroys the Animator. That handles keys that are already held. But the AI's keys go through a queue that UpdateAIVK drains over later updates, and passCount suggests that keys wait in it for a while. If the AI has just queued a move-down, say after it stops to shoot a walker and then walks on, that key is still waiting when we stop. Nothing updates the key system once the machine is gone, so the queued press either never gets sent or lands after the release, and the move sticks.

My fix is to drain the queue with UpdateAIVK until it returns false, then release the held keys, then drain again. The second drain sends the releases at once, since no later update would. Flushing seems better than just clearing the queue, because clearing could drop a release that is still pending.

The test spawns a Walker ahead of the hero and steps frames until a left or right move key is queued with passCount above zero. Then it stops auto-play, runs one frame, and checks that the hero's x position does not change over a further second.